In the Tangram level editor, moving a level to a later position with insert puts it one slot too early. Moving level 1 to 3 in A B C D gives B A C D, not B C A D. It should land exactly at the index I typed.

In TangramLevelSelector's insert path, the oriIndex < newIndex branch inserts a copy of levels[oriIndex] at newIndex and then removes the original at oriIndex. The removal shifts everything after oriIndex down by one, so the moved level ends one before newIndex. The comment even records this as B A C D for moving 1 to 3. The fix is to insert at newIndex + 1. Inserting before removing still keeps oriIndex valid, and the removal then brings the level down to newIndex, giving B C A D. I'd rather keep that insert-then-remove order than switch to remove-then-insert, since only the target index needs to change. The comment needs updating too. The earlier-position branch probably needs a look to confirm it stays consistent.

For the test, I generate three levels, type 1 and 3 into oriIndexText and newIndexText, tap insert, and assert that the first three are b, c, a. That pins the moved level at the last typed position. The showToast change, cancelling any pending cancelToast, is a separate fix.